When an asset's converter fails partway through filling its specific fields, the importer still saves it. For example, a JAMF device with no model hits an error, and the error is only logged. The common data is then applied and the asset is matched and saved. The result is half-filled assets that later runs can match against. An asset whose converter could not fill it should be skipped, and the rest of the import should keep going.

In the asset import loop, SetConverterSpecificData calls importProcess.Converter.FillSpecificData and then fills the mapped fields. The whole method sits inside a try/catch that only logs the exception. It returns nothing, and it throws away the bool that FillSpecificData already returns. The caller therefore always goes on to SetCommonData and ImportAsset, so a failed fill still produces a saved asset. Matching needs the asset type and serial number that the converter sets, which makes a half-filled asset especially harmful.

I'll make SetConverterSpecificData return bool. It returns false when FillSpecificData reports failure. The caller does the common data and ImportAsset only on true. The JAMF converter needs to return false from its catch for this to mean anything. Its SetAssetType should also treat a missing model as Computer instead of throwing.

I'm leaving the existing catch here as it is. An exception from the mapped-field step or the profiler stop is still only logged, and the method then returns true, so that path still saves. That is a narrower change than rethrowing, which would need a look at how the outer catch ends the loop. The profiler Stop without a matching Start stays untouched.

Tests should cover two cases. A converter returning false leaves no saved asset, and the next asset still imports. A JAMF computer with a null model imports as Computer.